The level map screen no longer builds. The purchase dialogs' submit and cancel callbacks and the Splash singleton's item-cancel and item-bought listeners are now held as callable objects, not bare C# delegates. The map screen still assigns plain lambdas to them, so the assignments do not type-check. The restore-purchase screen has the same problem. The map needs to compile again with unchanged behaviour. The stage-unlock dialog, the go-to-shop dialog and the store callbacks should clear the input locks and unlock the stage cards exactly as before. Without this, the level map cannot be entered.

In the level-opening path, HorizontalLevelsMap shows one of two dialogs when a stage is locked. For level 2 with stage 2 still locked, it shows the unlock-previous-stage dialog, whose submit handler resets openningLevel and dialogShown. Otherwise it shows the go-to-shop dialog. Submitting that one calls StoreInventory.BuyItem with "stage_desert" while stage 2 is locked and "stage_island" otherwise; cancelling it resets the two flags. In Start, the screen replaces Splash's onItemCancelListener, which resets the same flags, and onItemBoughtListener, which takes the item id, finds the matching card, hides the lock image and plays the "open" animation. All five are assigned as bare lambdas.

Those fields on BuyDialog and Splash are now, probably, typed as the Boo.Lang ICallable wrappers in the CompilerGenerated namespace, so a lambda no longer converts to them. The fix that fits is to wrap each lambda in the wrapper matching its signature. ActionCallable takes a no-argument Action and goes on the three dialog handlers and the cancel listener. StringAction takes an Action<string> and goes on the bought listener, so its Call casts args[0] to string and passes the id through. The lambda bodies stay exactly as they are. RestorePurchaseScript needs the same wrapping, and any other assignments to these fields still need a look. Splash brings the namespace in with a using directive. Here I'll write the qualified CompilerGenerated names at each site, which keeps the edit to the assignments themselves.

The closures still capture the screen's own fields, so the flag resets act on the same instance as before. Splash is a singleton, and Start still replaces its listeners on every entry to the screen, so an earlier screen's handler is not left behind. The item ids used on purchase should match what Splash's finishScene now reads ("stage_desert", "stage_island") when it unlocks stages after sync.

A test should run each wrapped handler through both Invoke and Call. For the unlock-previous-stage submit, the shop cancel and the Splash cancel listener, it should check that openningLevel and dialogShown end up false. For the shop submit, it should check that the bought item is "stage_desert" while stage 2 is locked and "stage_island" once it is unlocked. For the bought listener, it should check that Call with a string id reaches the lambda and plays the open animation on the matching card.